The loop that groups friends by furthest level calls each leaderboard entry `friendOfFriend`. That name is misleading, because these entries are the player's own friends and not friends of friends. The variable should be renamed so that readers stop misreading who is being grouped, and behaviour should stay exactly as it is.

The code walks `friendScoreMap.data` from the leaderboard message. It casts each value to `ILevelsLeaderboardFriendMessage` and skips any entry that does not cast. It then files the entry under `FriendMessage.furthestLevel` in `_friendFurthestLevelProgress`, creating the list the first time a level is seen. Calling that cast result `friendOfFriend` suggests a second-degree relation. Nothing in the loop supports that: the comments say the map key is the friend id, and they describe the entries as friends who share a furthest level. I'll call it `friendEntry`. It matches the `friends` field it comes from and reads naturally next to the null check.

This is a pure rename inside the loop body. The cast, the continue on null, the lookup through `GetValueOrDefault`, and the `Add` of a new list keep their current logic. Grouping order and skipped entries therefore behave as before. I need to update every use within the loop so nothing still refers to the old name. No new test is needed beyond the existing ones for per-level friend grouping, which should still pass unchanged.